When the last download step runs, the download screen marks the content as downloaded and sends the player to A1. It then starts the A4S1 download anyway. When that download finishes, its callbacks load A1 a second time, while the player is already in A1, and this resets or disrupts what he is doing. A late callback from that download should leave the player where he is.

Right now, when descargando10 is true, the code sets "descargados" to 1, calls Application.LoadLevel("A1") and then starts the A4S1 download. That download reports back through ProgressChanged10 and Completed9. ProgressChanged10 loads A1 once the progress reaches 100%. Completed9 loads A1 on both branches, the error branch and the success branch. By the time either callback fires, the level has already changed and this MonoBehaviour has probably been destroyed, so each call reloads A1 on top of the player. The fix I want is to load A1 only while this component is still alive. Unity's overloaded null check does that: `this != null` goes false once the object is destroyed. I prefer it to adding a flag, because a flag would also have to be set on the path that loads A1 directly. Completed9 should still set "descargados" on both branches and only gate the load. ProgressChanged10 gets the same check in its 100% condition. I also need to update the comments around the descargando10 branch and in Completed9 to match the new behaviour.

A test should run the normal download sequence until the scene is A1. It should then invoke Completed9 through reflection with a success result and check that the count of A1 loads has not changed. It should also confirm that the level is still A1, that "descargados" is still 1 and that no error was logged.